UpdateClient and GitHubModelsLlmProvider each take an optional message handler and carry branching rules about who owns and disposes the HTTP client. This makes simple clients harder to reason about. I want one clear ownership model per class without the optional handler.

Today UpdateClient builds its HttpClient one of two ways. With no handler, it creates a plain client and sets _ownsHttp. With a handler, it wraps that handler with disposeHandler: false, and Dispose only disposes the client when _ownsHttp is true. GitHubModelsLlmProvider has the same split: it uses the static SharedHttp when no handler is given and creates a fresh wrapper client otherwise. The handler path is probably only a test seam, and it costs a flag, a conditional Dispose and a caveat in the doc comment. I'd rather remove it than keep trimming around it. UpdateClient will create and always dispose its own client. The provider will always use one static client, since the factory builds a new provider for each page that calls it.

Removing the constructor parameter breaks any caller or test that passes a handler. I still need to search for those and rewrite or drop them. Construction should still trim the server URL, treating null as empty, and still add the user agent. A test should pin down both of these, and that Dispose can be called twice without throwing.